Several message field definitions describe unsigned 64-bit C# properties with signed or 32-bit primitive types. In this file, jobStartTime is declared as a 32-bit unsigned value. Each such field's definition should describe it as an unsigned 64-bit value, so the messaging layer reads and writes the full range correctly.

Today jobStartTime (field id 6091538) is declared as kUInt32, both in getFieldDef and in getAllFields. If the property holds a 64-bit unsigned value, which is probably the case as with the other time fields getting the same fix, then values above the 32-bit range can be truncated or misread depending on how the messaging layer handles the type. The same mismatch appears elsewhere. Cutoff times are kUInt32, expirationTime and calendarId are Int64 or INT_64, SubStoreId is LONGLONG, and commCellId is UInt32. One existing comment admits the unsigned range comes only from the C# type.

I am switching every affected definition to the single ULong primitive type rather than keeping the assortment of vendor-specific names. That way the declared type matches the property. The lookup and the full field list must be changed together, or they would disagree. A test should round-trip jobStartTime with a value above the 32-bit maximum and check that both definition paths report ULong for id 6091538.